Each page test class in the student portal's bUnit suite carries its own copy of a private helper that renders a page inside MainLayout the way the router would. The Documents tests, the Registration tests and the Records tests all hand-roll it, and each copy takes parameters differently: a nullable id, nothing at all, or an advisorId that is skipped when zero. This drifts and is easy to get wrong. I want one shared way, on the portal test context, to render a page in its layout with any named parameters, used consistently by every test class.

Today the Documents test class has a private static RenderPage<TPage> that takes the PortalContext and an optional int? id. It builds a RenderFragment that opens TPage at sequence 0, adds an "id" parameter at sequence 1 when id is not null, and closes the component. That fragment becomes the Body of MainLayout, rendered through portal.Render<MainLayout>. The Registration and Records classes each have their own near-copy. The Registration version passes no parameters. The Records version adds "advisorId" only when it is greater than zero. The three copies share the same wrapping logic and differ only in how each hard-codes its parameter.

The need here is consolidation, not a bug fix. Every copy exists for one reason: render a routable page inside the layout as the router would. PortalContext already derives from BunitContext and already holds the JS interop setup and services the tests rely on, so it is the obvious place for this. I'll add a RenderPage<TPage> instance method on PortalContext that takes params (string Name, object Value)[]. With params, the common no-parameter call reads portal.RenderPage<Documents>(), and the DynamicReport call becomes portal.RenderPage<DynamicReport>(("id", 1)). I could have kept an optional typed id, or added overloads per parameter name. But that just moves the per-class special cases into the shared code. Named tuples cover id, advisorId and anything later without adding new signatures.

Edge cases. Every parameter is added with sequence number 1 inside the loop. Blazor's render tree builder allows repeated sequence numbers for attributes within one frame, and this is a static fragment, so it should be fine, though it's worth keeping in mind if diffing ever seems off. The old Records helper skipped advisorId when the value was zero or less. Under the new form, a caller that wants "no advisor" simply passes nothing, so any Records call site that passed 0 explicitly needs a look. Values are boxed as object and matched by name at render time, so a misspelled name or wrong type now fails at runtime rather than compile time. That is acceptable in tests, where the failure shows up immediately.

In this file I'll delete the private helper and switch every call to portal.RenderPage. That covers the Documents page in the upload, request, refusal and payment tests, the reload after upload, and the DynamicReport case with id 1. PortalContext needs using directives for Microsoft.AspNetCore.Components and for the SPA's Shared namespace, where MainLayout lives. The Registration and Records classes drop their copies the same way. While I'm in those files, some clicks that happen outside a WaitForAssertion get wrapped in page.Act. The Grades test also waits for the profile header before checking the exam codes, since those codes depend on the student id that arrives with the profile.

No new test is really needed for the helper itself, because its behaviour is pinned by the existing tests that call it. The DynamicReport test matters most here, since it is the only call in this file that passes a parameter. It proves the named tuple reaches the page's id parameter, because the rendered PDF viewer has to show data starting with %PDF- and the markup has to name the right request. The reload checks after upload prove that calling RenderPage twice on one context still renders a fresh page, not a stale one.